The wave goal in MonsterSpawnManager is the number 100, and it is hard-coded in several places: the kill-count setter, the per-kill increment, the UI update check and the wave loop. Tuning the goal means finding and editing each copy, and missing one would put the cap and the completion check out of step. The goal should be defined once and every check should follow it.

Right now the literal 100 appears four times. The CurrentDestroyNumber setter clamps to 0–100. The kill handler's else branch clamps current_destroy_number + 1 to the same range. UpdateEnemyViewUI only runs while the count is below 100. IeStartWave resets the count to 0 and yields until it reaches 100. If someone changed one of these and not the others, the clamp could stop the count short of the loop's goal and the wave would never end. Or the UI could stop refreshing early.

This is the same cleanup other managers are getting, with magic numbers moving into ConstValue. So I will put the goal in ConstValue.goal_destroy_number and use it in all four places, rather than adding a field just for this class. The clamp ceiling should stay equal to the loop condition, so the count still reaches the goal exactly. A test should check that killing goal_destroy_number monsters ends IeStartWave, and that the count never goes past the goal.